When the resource archive on disk is damaged, reading from it fails and the archive file is left open. It cannot then be overwritten with a good copy. A failed read or write of the archive should release the file, so that a later write can replace it and be read back normally.

In cZipInterface, GetStreamFromZipArchive builds a ZipInputStream over File.OpenRead inside a try block. If the entry name is not found, it falls out of the loop without closing the stream. If GetNextEntry throws on a file that is not a zip, the catch only logs and returns null. Either way the file handle stays open. WriteStreamToZipAchive has the same shape, and a failure partway through the write leaves the File.Create handle open. The next File.Create on that path then probably fails because the file is still locked. I can't use a using block in the reader, because on success the stream is handed to the caller, who closes it. So I hoist the stream variable out of the try block and close it in the catch when it is non-null, and also close it after the loop finds no match. cUserSettings has the same leak in both load and save, so it gets the same treatment: close in the catch, and a try/finally around Serialize.

The test writes plain text as res.zip under Car.Folder and expects a null read of "it-IT.mainPanel.xml". It then writes a one-byte entry through WriteStreamToZipAchive and reads back the value 2.